The help screen pages are laid out in a horizontal row, but any page with a non-zero vertical anchored position ends up shifted up or down, to twice its intended height. Pages should move sideways only and keep the vertical position set in the layout. The comments on the page spacing and offscreen start also need to describe a horizontal distance so they match what the code intends.

In the loop over `pages`, each page's `anchoredPosition` gets a new `Vector2` added to it. The x part is the horizontal spacing, i times `ScreenSizePx.y` plus ten percent of that. The y part is the page's own `anchoredPosition.y`. Because the operation is `+=`, this adds the current y to itself, doubling it. A page at y 0 looks fine, so the bug only shows on pages placed off the vertical centre. The fix is to add 0 on the y axis. I don't want to assign the whole position instead of adding to it, because the existing x anchor would then be lost as well.

The comments in the loop, in `MoveOffScreen` and in `SetPage` talk about screen height, but they describe horizontal spacing and a horizontal tween through `DOMoveX`. I'm rewording them to say width and keeping their worked numbers: 2200 for page 2 at 1000, and 1100 - 500 = 600. All three spots still compute with `ScreenSizePx.y`, and I'm not touching that math here. Whether `.y` really gives the width the comments now describe still needs a look in `ResolutionManager`. A test should check that after setup every page's y anchored position is unchanged, and that page i's x has grown by i times 1.1 times the spacing value.